The OKVED list editor for the registered person, VxEditListOKVED, still sits in the old Ixrivo.Lorrara.Csr.VxEditControls namespace. The multi-list sheet base it derives from, VxEditListMultiList, is now in VxEditControls16, so the editor has to move there with it. The editor also carries a level-by-level OKVED2 lookup that has several quirks. Its level counter only ever increases. Its de-duplication can leave duplicates behind. The branch for excluded codes ignores the date window. This OKVED2 picking path should be taken out of the editor, while the older-edition OKVED picking keeps working.

Today GetListOkved2 raises _levelCurrentOkved on every pass. At level 1 it returns the records whose OKVED is empty. At deeper levels it filters by razd, by the dot-stripped code length and by the kod prefix. When IsDobav is true it also requires DtVx to fall between DtStart and DtEnd. Otherwise it drops the date check and runs a nested de-duplication. That loop removes at j while i keeps advancing, so it drops at most one duplicate per i and can leave others. The whole search stops at the first non-empty level or once the level reaches 6. The counter is only reset by the double-click handlers in the other partial files. Patching each quirk would mean keeping the OKVED2 path alive in a namespace and base class that are being replaced. Instead, I am removing GetListOkved2 together with its companion handlers in the other partial files: the ValueChanged validation for both editions, the double-click openers, ClearControl and the Leave handler. GetListOkved for the older edition stays as it is.

The namespace moves to VxEditControls16 in every partial file at the same time, so the class halves still match. The using directive for that same namespace placed just before the declaration is redundant but harmless. I still need to look at the designer files: any subscription to ultraMaskedEdit2_MouseDoubleClick, ultraMaskedEdit1_MouseDoubleClick, ultraMaskedEdit49_KeyDown or VxEditListOKVED_Leave must go, or the build breaks. Any remaining caller of GetListOkved2, probably the menu-building code, also has to go. Fields such as _levelCurrentOkved, IsDobav, razd and DtVx may become unused and need checking.

A test should confirm three things. The editor constructs as a VxEditListMultiList in the new namespace. The caption panel's list box and buttons appear. Picking an older-edition code through GetListOkved still fills the field. A build check should show that no RecordSpOKVED2 reference remains in this file.